On a retail settlement for a customer with no price list of their own, the price list box should show and offer the default wholesale list the voucher is on, under that list's own name. Today the box offers only retail lists. It shows the wholesale code under the retail list's name, and lines picked in the goods cell are priced from the retail list. The box, line prices and stored list should all agree.

ComboMaster_BangGiaBan currently binds the sale price list box to LookupBangGiaLe, which offers retail lists only and probably starts a new document on the default retail list. The quote, the contract and both settlements set this box when the customer is picked. They use the customer's own list, which is a wholesale list on the customer card, or else the screen's default. Some of those defaults are wholesale, so the box receives a code it does not list. It then names that code wrongly, and the goods cell prices from the wrong list.

I will bind the box to a new lookup that lists the in-use lists of both sale types, wholesale and retail. Its name look-up skips the SuDung filter so a stored code keeps its name. The box must not set a default of its own. The settlement screens should always take the customer's list or the default, and should set the default in NewMode. Picking a goods-cell row must also copy its GiaBanSi into DonGia and run g_AfterEdit. A test on the retail settlement should check the box's value and name, that the list is offered, and the line prices.